The COM event sink helpers in the GalriNor namespace expose callbacks whose parameters are named a, b, c and so on. Examples are KeyStatus, ReceiveMessage, DisplayFixedStatus, DisplayFixedStatusSN and KeyStatusSN. From a signature alone, or from IntelliSense, a developer cannot tell which argument is the key ID, the serial number, the status or the message text. Every sink should use parameter names that describe each argument, so the callbacks document themselves and are harder to misuse. Behaviour must stay exactly as it is.

In this sink class, KeyStatus, ReceiveMessage, DisplayFixedStatus, DisplayFixedStatusSN and KeyStatusSN each take two arguments named a and b. Each checks its stored delegate for null and forwards the pair unchanged. The names hide the meaning, so a reader has to guess it from the method name. KeyStatus(Int32, Int32) forwards a key ID and a send status. ReceiveMessage forwards a key ID and text. DisplayFixedStatus forwards a key ID and a status. The SN variants replace the integer key ID with a string serial number.

I want to rename only the parameters, to KeyID, KeySN, SendStatus, Status and Text, and update the forwarding calls to match. Parameter types, order, method names and the null-check-then-invoke shape all stay the same, so COM dispatch is not affected. I am not changing the null-check pattern. The comment already says that reading the field and then invoking it can race with another thread, and fixing that is a separate change.

The other sink helpers in the namespace use the same placeholder style and need the same treatment. The names should be consistent across all of them: BaseTag, KeyID, KeySN, KeyValue, KeyTime, DownloadStatus, DownloadInfo and so on. Callers that use named arguments with the old a/b names would break, so any such call sites probably need a look. A test only needs to confirm that each method still forwards its arguments to the delegate in the same order, and does nothing when the delegate is null.